There is a menu command on the main form that switches race reading to the backup site (Rakuten). It is not yet known whether reading a race after the switch works. When a race such as Ooi race 1 is read after switching, it should load cleanly from the backup site, with no error messages. The runners, horse URLs, distance, and past-run data must all be filled in correctly so that users can keep working when the primary NAR source is unavailable.

The main form's menu item for switching to the backup read site asks for a confirmation and then sets strTarSite to "Rakuten". After that, funRaceRead must parse the backup pages and fill the shared arrays: R_tousuu, U_name, U_url, R_kyori, U_date and U_sisuu. I need to check that this path actually produces a full race on the backup site. A partial parse, or one that shows a message box and quietly falls back, is not good enough. Whatever parsing fixes turn up probably belong in other files, but they still need a look.

The test I'll write drives the real menu click through the Ui harness. It answers Yes to the confirmation and then OK to any later prompts. It clears Ui.Messages before the read and requires the list to stay empty afterward. It then checks concrete values for one horse: its name, its Rakuten detail URL, and the race distance. It also checks the date of its first past run and that the index computed for that run is nonzero, so the index calculation is pinned too. Because strTarSite is global state, I restore it to "NAR" in a Finally block so other tests aren't affected.